The test suites carry duplicated setup code. TurnLoopTests and EventTests each keep a private helper that builds the same off-map template unit of infantry: a PreDef number, the name "Template", one subformation with a given quantity, readiness and morale at 100, and experience at 50. TurnRoutineTests also copies the game loop's growing of per-round statistics. The wanted outcome is that these tests use one shared definition, so the fixtures and the real round-start behaviour cannot drift apart.

In TurnLoopTests, the private AddTemplate sub adds a unit at (-1, -1), sets its PreDef and name, and attaches one type-0 subformation with the given quantity, Rdn and Mor of 100, and Xp of 50. EventTests has AddPredef, which does the same and also returns the unit number. TurnRoutineTests reimplements GrowStatistics with its own Grown helper, and that copy skips ExtraStat. So it already differs from what GameLoopScreenClass does at round start. I want one template builder in the TestGame module, a Public Function AddTemplate returning the unit index. That fits EventTests and TurnLoopTests, which can both ignore it. Making GrowStatistics a Friend Shared method that takes a DataClass lets the tests call the real code instead of a copy. That means GrowStat gets the round count as a parameter instead of reading Game.Data.

In this file, the work is to delete the private sub and point its two call sites at TestGame.AddTemplate. One site passes (0, 30), in the history replay test. The other passes (0, 40), in the rule-843 scenario. The arguments and the unit that gets built stay the same, so the existing assertions about AI turns and battles should still hold without changes. What the tests pin down is unchanged. The refactor is checked by those tests still passing, along with the EventTests and TurnRoutineTests that now share the helpers.